Report-handling code, such as the mail and report window, expects report entries to expose the war result type, report parameter, report type, viewing direction, owner flag, sender name, target name and target point. The ReportDetail struct only has its raw fields. Report code needs these values available without rewriting every caller.

ReportDetail today carries plain public fields: warType, target, toTileType, category, fromUid, toUid, fromName, toName, toCoord, plus icon data. Code being reworked around it, probably the report list and detail views, reads report data under m_-prefixed names like m_warResultType and m_retTargetPoint. Renaming the struct's fields would break any serializer or parser that fills them by name, so I'd rather add read-only properties that map each expected name onto an existing field. That gives warType→m_warResultType, target→m_reportParam, toTileType→m_reportType, category→m_viewToward, fromName→m_reportUser, toName→m_retTargetName and toCoord→m_retTargetPoint.

Ownership is the one derived value. m_reportOwner returns 1 when either fromUid or toUid equals UserData.GetUserId(), and 0 otherwise, which means an alliance member's report. A test should pin that down for sent, received and third-party reports, and should check that each property passes its field through unchanged.